The message check crashes when no options data has been loaded, because it reads the selected message types and the last-shown time from options data that is null. It also logs every candidate message rather than the ones it actually shows, and it never releases the external library it opens. Without settings, all message types should be considered. Only the messages really displayed should be logged.

The non-reboot branch calls msgEngine.GetMessages with optionsData.SelectedMessageTypes masked against RebootRequired. It then passes optionsData.MessageLastShown to CanShowMessageNow. Both dereference optionsData with no null check. When options fail to load, this branch throws instead of showing anything. I will fall back to MessageTypes.AllMessages, because with no user preference every type applies. CanShowMessageNow will receive null for the last-shown time. That method probably treats null as "never shown", but I need to check that it handles null rather than just moving the crash there. Form1 is still constructed with optionsData, which may be null, so its constructor needs a look too.

The logging call after the loop passes msgsToCheck. That is the full candidate list, or the reboot set, not what the user saw. It should log msgsToShow, the same list that goes to SaveMessages, so the log and the saved state match. In the registry-reading method, the finally block closes subKey but leaves externalLib undisposed. I will dispose it there, guarded by a null check. Tests should cover null optionsData taking the all-types path, and should check that the log holds only the shown message.